The test code has two ways of reading private fields by reflection. The dialog-answering thread keeps its own private helper that searches base classes. The shared `TestSupport.Field<T>` helper only looks at the object's own type, so it fails on inherited fields. The same file also carries a hand-written extension just to enumerate `Application.OpenForms`.

I want one field-reading helper that every test can rely on, including for fields declared on a base type. The local duplicates should go. I also want a short note explaining why the thread waits before answering a file dialog.

The background thread that answers dialogs polls `Application.OpenForms` every 50 ms. It copies the forms through a custom `Cast()` extension on `FormCollection`, which is wrapped in a `List<Form>`. For a `DialogForm` it reads `owner` with its own static `Private` method, then reads `fileNameComboBox` and `openSaveButton` from that owner. For message boxes it reads `msgbox_text`. `Private` walks from the runtime type up through `BaseType` until `GetField` with NonPublic|Instance finds the name. `TestSupport.Field<T>` does a single `GetField` on `p_target.GetType()`. A field declared on a base class comes back null there, so the call throws instead of returning the value. That gap is probably why the thread never used the shared helper.

The fix is to move the base-type walk into `TestSupport.Field<T>` and delete `Private`. I keep the NonPublic|Public|Instance flags that `Field` already has, so every existing caller still finds whatever it found before. The search only goes further when the runtime type itself doesn't declare the field. That means current uses of `Field` see no change in behaviour, and the dialog thread gets a typed result instead of casting `object` at each call site. I prefer this to pointing `Field` at `Private`, or keeping both. Two helpers that differ only in how far they look is exactly the trap that produced the duplication.

For the form snapshot, the home-made `Cast` is only there because `FormCollection` is non-generic. With `System.Linq` imported, `Cast<Form>().ToArray()` does the same job. Keeping a custom `Cast` next to LINQ's would also make the call easy to misread. So the extension class goes away, and the snapshot stays inside the try that catches `InvalidOperationException`. Enumeration can still fail if the UI thread opens or closes a form mid-copy, and the loop just retries on the next tick.

The one-second sleep before answering a `DialogForm` looks arbitrary. It exists because a file dialog answered while it is still reading its folder never closes. I'll put that in a comment so nobody trims it. The reflection reads on `objForm` still happen on the polling thread, and the reads on `objDialog`, the write to the combo box and the button click still go through `BeginInvoke`. Nothing about threading changes.

Other callers of `TestSupport.Field` in the project still need a look. Any that rely on the field being declared directly on the runtime type keep working, because that type is checked first. A test should pin down that `Field<T>` returns a private field declared only on a base class of the target, with the right value and type. It should also show that a field on the runtime type is still found directly. The existing dialog-driven tests, which open file dialogs and read message box text, cover the thread end to end.